The debug status text only reports an object's glow when that object's renderer is on screen, and it reads the glow from the shared material. Highlighted objects that are off screen, or whose glow lives on an instanced material, are therefore missed or misreported. The overlay should list every highlighted object with a non-zero glow, on its own line, so that glow state can be checked at a glance.

Right now the glow shows up inside the loop over visible renderers. That loop skips anything whose screen point has p.z <= 0 or falls outside Screen.width and Screen.height. It then appends "(glow x)" when r.sharedMaterial.GetFloat("_Amount") > 0. Two things go wrong. Glowing objects that are off screen never appear. Also, if the highlight code sets _Amount on the instanced material (renderer.material), which is probably the case, the shared value may read 0 even though the object visibly glows. So I'll drop the per-renderer glow check and build a separate section from every HighlightObject found with FindObjectsOfType. For each one I read h.renderer.material.GetFloat("_Amount"), and the section is appended as "\nglows:" only when at least one object is glowing.

Accessing .material creates an instance when none exists yet. I accept that because the highlight probably already instanced it. It's worth checking that every HighlightObject has a renderer, because h.renderer could be null. A test should confirm that a glowing off-screen HighlightObject appears in the output, and that the "glows:" line is absent when nothing glows.